When a property set is shown as a table in the worksheet, cells land in the wrong columns if the set holds values other than quantities and strings, such as nulls or other object types. Reading rows back into property sets also loses data: properties that have no column disappear, and any edits made in the table can be attached to the wrong keys. Each visible cell should line up with the column it belongs to. Converting a row back should return the full original property set, including the user's edits and every property that has no column.

Today `PropertyRowData` copies every pair of the property set into `m_propertySet` and treats the cell index as the raw position in that array. The worksheet columns are built in `CreateTableProperty`. They probably cover only the Quantity and string properties, and I need to confirm that. If so, any null or other-typed value earlier in the set pushes later cells one slot off. The reverse path has its own problem. The loop that builds property sets pairs cell i with `columns[i].Title`, so it loses every property without a column and inherits the same offset.

My fix is to keep the full pair array and add a map, `m_cellIndices`, holding the positions of the non-null values whose exact type is Quantity or string. The indexer, both get and set, goes through that map. Edits then write back into the right pair, and the keys and the other values stay as they are. For the way back I add `ToPropertyList`, which rebuilds a `PropertyList` from all the pairs in order. The conversion loop uses it when a row is a `PropertyRowData` and skips the title matching. I prefer this to filtering the pairs in the constructor, because filtering would drop the hidden properties for good.

Two edge cases need care. The type check uses exact `GetType()` equality, so a subclass of Quantity does not count as a cell, and I should check that this matches the column builder. A null value is never a cell, even if its key has a column. Rows of other `IRowData` types keep the old title-matching path. A test should build a set that mixes Quantity, string, null and another type. It should then check that the indexed values line up with the columns, that setting a cell changes only the intended key, and that the round trip keeps every key in its original order.